When the bootstrapper runs an unattended install, startup blocks the UI thread until setup finishes. The window freezes for the whole install and can deadlock if the install's async work needs the dispatcher. The unattended path should wait without blocking. The setup's exit code must still become the process exit code, and the extracted setup file must still be deleted.

In OnStartup, the unattended path gets the InstallerViewModel from MainWindow.DataContext. It then calls vm.RunAutoAsync().GetAwaiter().GetResult() and afterwards deletes SetupExePath and calls Current.Shutdown(code). GetResult blocks the dispatcher thread, so no progress can render. If RunAutoAsync resumes continuations on the UI context, which it probably does for progress updates or property changes, the call deadlocks. I will make OnStartup async void and await RunAutoAsync. The delete and the shutdown-with-code order stays the same. Async void is acceptable for a framework event override. The comment at the top of OnStartup says both unhandled-exception handlers are attached before extraction, so a faulted await should still be reported rather than lost.

One edge case: after the await, OnStartup returns to WPF before the install is done. The code after that point has to tolerate that. I still need to check the ShutdownMode and any window-closing logic, so the app does not exit early while the await is pending.

A test should check that the exit code from the awaited install reaches Shutdown and that the setup file is gone afterwards.